When a cooling tower has a multiplier greater than one, every copy in the generated model gets the same tower name. That produces duplicate object names in the output. Separately, plant equipment staging lists name heat-pump chillers by their base name, which does not match the hot-water and chilled-water halves that are actually emitted. The staging lists need to reference equipment that exists, and names need to be unique.

Right now `Towers` loops `multiplier` times and adds `HtRej(tower, ...)` unchanged each time. Every copy therefore carries `tower.Name`, and the comment admits this differs from how boilers are handled. Duplicate names in one model will break references or make them ambiguous. I'll rename each copy after building it: `tower.Name + "-" + j`, and only when `multiplier > 1`. A single tower keeps its plain name, so existing references to lone towers stay valid. The index is zero-based because it comes straight from `j`. Whatever consumes these names downstream (the tower entries in equipment lists) probably needs a check to confirm it uses the same suffix convention.

In the staging-list code, the name comes from `ChillerName(...)` for the selected chiller system. Heat-pump chillers are written out as an "H" half and a "C" half, so the list entry has to add "H" for a HotWater fluid system and "C" otherwise. A test should cover a tower with multiplier 1 and with multiplier 3, and a heat-pump chiller showing up in both the hot-water and chilled-water staging lists.